The UI test for the compare/draw window exercises shape drawing and the text tool. It never checks that choosing a font through the font label actually changes the font the text tool uses. A regression there would go unnoticed. The test should cover that path end to end.

The existing test drags to create shapes, checks the count reaches 4, and then clicks btnText_Click to test text entry. Nothing touches lblFont_Click, which opens a modal FontDialog. A modal dialog blocks the UI thread, so I can't just call click and continue. The helper pattern suggests the approach: register a Ui.Answer callback that finds the dialog's owner FontDialog, sets a distinct font (WenQuanYi Zen Hei at size 20, chosen so it differs from the default), and sets DialogResult.OK.

I then run the click on a separate thread and join with a 20-second timeout. A hang fails with a clear "font" message instead of deadlocking the suite. I assert on the effect, not the dialog: I read _drawToolInfo from the compare form and check TextFont.Size is 20. Size is a sturdier check than the family name, which may fall back on machines without that font. Placing this before the text step probably means the text step then uses the chosen font.